The code that reads the first build_params entry into BuildSettings wraps each string field (bundle, version, platform, ad IDs, analytics tracking code) in an explicit string cast. This clutters the call and is inconsistent with the other fields. The string values should be read without those casts, while the Build object ends up with the same values.

Right now the constructor call for Build takes nBuild, the first element of BuildsInfo["build_params"]. It casts Bundle, BundleVersion, Platform, AdmobBannerID, AdbuddizBannerID and GoogleAnalyticsAndroidTrackingCode to string explicitly. The remaining arguments use the node's own accessors: AsArray, AsBool, AsInt, AsFloat, plus an enum cast over AsInt. The JSON node type probably defines an implicit conversion to string already, so the explicit casts are redundant. They may also be what triggers a redundant-cast warning or an ambiguity with the library's conversion operators. I'd rather drop them than add a string accessor call on each one. Passing the node straight to the string parameters lets the compiler pick the library's own conversion, and it keeps the call short.

This only works if the matching Build constructor parameters are typed as string, so I still need to check the Build signature. The Languages array and the enum cast stay as they are. One edge case is a key missing from the JSON. The implicit conversion should give the same result the explicit cast did, but a quick test should confirm that a config with every field present, and one with an ad ID missing, produce the same BuildSettings as before.